The sortie selection window code has several leftover oddities that make it harder to read and produce compiler warnings. A callback gets an oddly named argument label. The friend selection code assigns to a local that is never used. A loop copies an array into a throwaway variable first. Both skill-rate helpers declare an unused float. Clean these up with no change in behaviour.

In `SortieSelectWindow`, the simulation-battle path calls `call_back(obj: true)`. The label `obj` is unclear and adds nothing, so passing `true` positionally reads better. The friend-selection handler writes `SvFriendProfileData svFriendProfileData = (m_friend_selected = m_friend[index])`. That local is never read afterwards, so a plain assignment to `m_friend_selected` does the same work. The guild-chain loop copies `used_hero_ids` into `array` before iterating. I can iterate the field directly, because nothing in the loop body reassigns it. Both `SetSkillRate` overloads declare `float num = 0f` and then work only with `charge_time`, so `num` is dead code and triggers unused-variable warnings.

None of these edits should change what the code does. The callback still receives true, `m_friend_selected` still gets the same element, and the same hero ids are added to `guild_chain_used_hero`. I still need to confirm that `call_back` has no overloads where dropping the named argument would change which one gets picked. I also need to check that `num` is really unused in the parts of the `SetSkillRate` bodies I haven't looked at closely. No other files need changes. Any existing tests of sortie selection and skill-rate values should pass unchanged, and the build should show fewer warnings.